The codebase uses a global alias `Clp` for `ReferenceExtensions`, and many trigger and gameplay scripts call the helpers through it. The name is cryptic and hides where the helpers live. The alias should be dropped so every caller names `ReferenceExtensions` directly, with no change in behavior.

In `MultipleContextTrigger`, `OnTriggerEnter` and `OnTriggerExit` call `Clp.IsLocalPlayer` and `Clp.GetPlayerObject` on the colliding object. `Clp` is only a global using alias for `ReferenceExtensions`, declared next to the `ComponentHelper` and `EntityUtils` aliases. Removing that alias line breaks every `Clp.` call site. So I rewrite each one to `ReferenceExtensions` instead of adding a new alias. That covers `ContextTrigger`, `GroundbridgeQuickMatch`, `InnerOuterBaseTravelTrigger`, `InCombatComponent`, `LootDropClient`, `SpawnedEntityAnimator` and `TUUIKillLog`, including the generic `GetComponentInParentsOrChildren` calls. I leave the other two aliases alone for now.

Since an alias resolves to the same static class, nothing changes at runtime. The early return for non-local players and the order of `HidePopup` before `playerInside` is cleared both stay as they are. The real check is that the project compiles with no `Clp` references left. An existing trigger enter/exit test is enough to confirm behavior is unchanged.